The trade operation window can fail when its status request is re-sent from the background polling thread, especially once the window has been closed. Reading the window handle there is not safe. Requests should still reach this window's handle without failing.

Today the request near the end of the form builds its Msg_Info with m_info.Hwnd = this.Handle at send time. The polling thread probably runs that path too, and may do so after the user closes the window. Reading Control.Handle off the UI thread is a cross-thread access. On a closed or disposed form, it can throw or recreate a handle nobody owns. Common_Thread now also sends M_info back to its requester when the network is down, so that handle gets used more often.

I am not going to marshal the call back with Invoke. That would block or throw once the form is gone. Instead I read Handle once in Trade_ope_form_Load, on the window's own thread, keep it in a private ope_hwnd field, and send with that. After a close the stored value points at a destroyed window, so the message probably just gets dropped rather than failing. A test should close the form mid-poll, check that no exception is raised, and check that replies carry the handle captured at load.